The fake audio player used in shared tests records a system sound ID when asked to play a system sound, and clears it on stop. Real system sounds have no player to track, so this state is misleading. The fake should match real behaviour: playing or stopping a system sound leaves its state untouched.

This class in Shared.Core.Dependency is a fake player. It tracks Source, IsPlaying and Loop, and Stop simply sets IsPlaying to false. Alongside those it exposes a SystemSoundId property. PlaySystemSound sets it and StopSystemSound clears it to null. A system sound is fire-and-forget with no player instance behind it, so that property models state that does not exist. Tests can come to rely on it and then pass for the wrong reason.

I'll remove SystemSoundId and make both methods empty, with a short doc comment saying why. I could instead keep the property as a call counter, but that still suggests tracked playback state, so I'm dropping it. I still need to find callers and test asserts that read SystemSoundId and update or remove them. A test should check that PlaySystemSound leaves IsPlaying and Source as they were, and that StopSystemSound does not throw when nothing has played.